A few spots in the mesh-machine code assign a value that is never used or use a second name for the same array. This misleads readers into thinking the code keeps separate state. The wanted outcome is code that shows plainly what it does, with behaviour unchanged.

In Calculate, p is first set to a fresh Point3d, the origin, and then overwritten right away by the midpoint of the half-edge's two vertices. The first value is never read. I will declare p directly as that midpoint. Point3d is a value type, so nothing depends on the first assignment and the result stays the same. The comment below it about Map.T0, the red channel and the 100-unit reach stays as it is. The same kind of cleanup goes through the related code. There, pullBack and PullToClosest declare newPts as pts, so both names refer to one array, not a copy.

A true copy would also be possible, but each parallel iteration only writes its own slot, so one array is correct. Writing to pts directly, and changing the PullToClosest summary so it stops claiming a separate array, makes the code and its comment agree. A test should check that Calculate returns the same value as before for a known edge and colour map.